Across the test files, every place that advances the player by one frame writes the magic literal 1f / 30f inline. The tests also pass bare numbers such as 0 and 1 for a run's difficulty mode. Readers can't tell what these numbers mean, and changing the test frame rate means editing dozens of call sites. The tests should name the one-frame step and the difficulty modes, so each test's intent is clear and the values stay consistent.

In this shop test file, the helpers Click, the click-and-wait helper and Answered each step the simulated player with Player.Step(1f / 30f). The enhancement test body does the same twice: once after activating the root and once after the StoreBuy wait. The login and lobby tests repeat the literal too. The value is always meant as "one frame at 30 fps". I'll give that a single name, Frame, and use it everywhere. Keeping it in one shared spot, probably a common test base or helper the fixtures already use, means a frame-rate change is a one-line edit. I still need to check where the other fixtures get their helpers and confirm Frame resolves in each one. I don't want a per-file constant, because copies can drift apart.

The same readability problem shows up in the request builders. The lobby test passes mode = 0 and the warp helper passes mode = 1. I'll replace these with (int)MODE_LEVEL_TYPE.Easy and (int)MODE_LEVEL_TYPE.NORMAL. That assumes those enum values really are 0 and 1, which I must verify so the requests stay byte-identical. No test behaviour should change. The existing assertions, such as the core falling to 3500 and the "3,500" label, act as the check that stepping is unchanged.